The tic-tac-toe win test in MiniGamesBTests does not reach the win through real play. It writes a near-finished board straight into the manager's state and taps the last cell. That skips the bot's replies and the normal flow of the game, so the payout check for a medium win (coins, total X wins, medium X wins) rests on a board the game never produced. The test should win a real game by tapping cells, with the bot answering each move, and then check the same payouts.

At present the test sets `m.Stanje` directly to X X _ / O O _ / _ _ _ and taps `Polje2`. It then expects 15 coins, one `brojPobedaX` and one `brojPobedaXMedium`. Writing into the state this way goes around the bot and around any checks the manager makes as moves come in. It may not match how the game reaches a win, and the setup could break if the manager keeps other per-game data. I want the win to come only from taps, with the bot's real answers in between.

Since the bot may play well, one game might not be winnable. So I loop. On each turn I take a cell that completes a line of two X marks (value 0) with one empty cell (-1). If there is none, I block the bot's line (value 1). If there is nothing to block either, I take the centre, or else the first free cell. After each tap I run the player for 2.5 seconds so the bot can answer. If `OkDugme` shows up, the game was lost or drawn, so I tap OK, run for a second, and keep going. The loop stops once `brojPobedaX` becomes non-zero, or after 60 rounds, so it can never hang. A plain scripted move list would not work, because it depends on how the bot answers.

The payout checks stay as they are. If the loop never wins, the coin check fails instead of the test hanging. One caveat: if a game is lost before the win, any coin changes from that loss would show up in the total. That needs a look, but the expected 15 probably holds only if losses and draws pay nothing. The helpers need `System.Linq` for `Count` and `First`, which the file probably already imports.